Every build sets up ads the same way. The ad networks in use and their keys can't differ by device. The engine already reads the plain settings file for the server environment and address. It should also read which device the build runs on and a per-device ad profile from that file. Then a developer can switch Android, iOS or PC ads, or turn them off, by editing settings rather than code.

Today MEngine parses Resources/settings.txt into m_settings and exposes GetSetting(key, default). The only things drawn from it are the server environment and the game server's address on this machine. MEAds chooses an ad profile by device, and its inspector-style fields (m_androidProfile, m_iOsProfile, m_pcProfile) have to be filled from somewhere when CFMain builds the MEAds object in code. I'll add a static DeviceType, parsed from "device_type" and defaulting to "Android", so tests can reassign it. I'll also add GetAdsProfile(device). It looks for keys named "ads.<device>.<field>" for every public field of MEAdsConfig and sets each one with Convert.ChangeType. Using reflection means a new MEAdsConfig field needs no change here. The profile is created only when at least one key matches, and otherwise null, so a device with no settings (iOs in the tests) gets no profile and no networks.

Edge cases: an unknown device_type value makes Enum.Parse throw during static initialisation. A value that can't be converted to its field's type will also throw. Both are acceptable for a developer-edited file. Tests should pin down that Android sets up Flurry and Tapjoy with the configured keys, that PC sets up only Flurry, and that iOs sets up nothing, with no engine errors.